The curve model's default state uses literal numbers instead of the model's own range values. The reset knots and power and the default-state check can drift from Minimum, Maximum and Middle if those change. Defaults and the check should follow the model's range.

Right now SetDefault builds the two knots as (0,0) and (1,1) and resets the power adjuster to 0.5. DiffersFromDefault compares Power against 0.5 and the knots against 0 and 1. The field initialisers for _power and _bend also start at 0.5, with a comment saying that matches Middle. So the model already has Minimum, Maximum and Middle, but the default logic repeats their values as bare numbers. If the range ever moves, the reset and the "is default" test quietly disagree with it. I'll express the knots as Minimum/Maximum and the power as Middle in both methods, and initialise both fields to Middle, updating that comment.

Keeping SetDefault and DiffersFromDefault on the same names keeps them in agreement. The exact float equality stays as it is; it only works while SetDefault writes exactly those values, so whatever UpdatePowerAdjuster stores for Power still needs a look. A test should call SetDefault and assert DiffersFromDefault is false. It should also check that moving either knot or the power makes it return true.